The tutorial test only checks that the player's coins went up after redeeming the challenge reward. That passes even when the amount is wrong. It should check the exact coin total: the challenge's coin reward when every match was won, and no gain otherwise.

Today the test records `server.Coins`, taps `btnRedeem` on the challenge results screen, and asserts only `server.Coins > coins`. Any gain of any size passes, so a wrong reward amount goes unnoticed. The assertion also presumes the tutorial challenge always pays out, which holds only if the scripted fights are all won.

I'll get the running challenge from `ChallengeManager.Instance.GetRunningChallenge(CharacterManager.CurrentCharacter())` before redeeming, because once the reward is redeemed `current` is cleared. The expected total is then `coins` plus `ch.Reward.coins` when `NumVictories == NumMatches`, and plus zero otherwise. Making the expectation depend on the match outcome is better than hard-coding a win, since the headless fight's result can vary. This probably connects to the fake fight scene now giving punches and reactions separate clips, with the animator treating a disabled clip as an ended attack.

The test should pin down the exact coin total on the server and that `PlayerData` matches it.